Removing the product's databases also drops any server login whose name happens to be part of one of the product's login names, such as a login called "TOP". Only logins that exactly match the product's names should be dropped, so that unrelated logins on the server survive.

Today the loop splits sVr on ';' and drops each login su for which sBaseList.IndexOf(su) > -1. That is a substring test on the joined list, so any fragment of a product login name also matches. An empty piece matches too, because IndexOf("") returns 0. An empty piece probably appears when sVr ends with ';', and the loop would then try DROP LOGIN [].

I want whole-name matching. Presumably sBaseList already ends each name with ';'. If so, I can prepend ';' to the list and search for ";" + su + ";", which only matches a complete entry. It also no longer matches an empty name, unless the list ever contains ";;", which it probably does not. Splitting sBaseList into an array would also work, but the delimited search keeps the change small and leaves the bracket escaping on the DROP LOGIN untouched. The test should create a login named TOP next to keep_user. After deletion it should check that TOP is still a whole entry in GetListUsers, and that no BP_ login remains.